Menu item icons built by the toolbar helper look different from the app's other icons. They are hard-wired to one brush and their own stretch setting, so they ignore the shared icon look and drift from it. Menu glyphs should match every other icon in the app, including under theme changes.

Right now, when a menu item gets an icon, the helper makes a 14×14 Glyph with Stretch set to Uniform. It binds the path data through a resource reference to the icon key, and it binds Shape.FillProperty straight to the "EdIcon" resource. That local fill and stretch sit on top of anything a shared style would give, so menu glyphs cannot follow the common icon styling. Each change to how icons look then has to be copied here by hand.

I'd rather point the glyph's FrameworkElement.StyleProperty at the "Icon" style resource and drop the local Stretch and Fill, which would otherwise win over the style. I keep the 14×14 size and the data binding. I still need to confirm that "Icon" is a style that targets Glyph (or a base it shares) and that it sets fill and stretch. If it doesn't, these glyphs could end up with no fill. A test should check that a menu item built with an icon has a glyph whose Style comes from "Icon" and whose fill is not set locally.